In the static class `r`, the two ActivityEfficiency fields sit above the summary comment that explains what the fields are for. So the explanation reads as if it belongs to AnsiCategory, not to the whole set. The fields should be ordered so the doc comment heads the group it describes, keeping the class easy to read and maintain.

The class `r` holds static readonly PropertyChangedEventArgs fields, each built with the property name string, so raising PropertyChanged allocates nothing. A summary comment explains that purpose and warns that the string must match the property name exactly. Because ActivityEfficiency and ActivityEfficiencyError come before that comment, it sits between them and AnsiCategory. In a doc comment's eyes, the summary attaches to AnsiCategory alone, and the first two fields look undocumented.

I only move those two declarations below the summary so they open the documented block. Names, strings, types and initializers stay as they are, so every use of r.ActivityEfficiency and r.ActivityEfficiencyError keeps working. Static initialization order among these independent fields does not matter. The second summary about shared instances stays where it is. No behaviour changes, so a test needs only to confirm that each field's PropertyName still matches its field name.